Inside the sound manager, local variables named `gameObject` hide the component's own `gameObject` property. This makes stopping a clip read as if the manager destroys itself. The names should make clear that only the clip's sound object is involved, with behaviour unchanged.

`StopClip` declares a local `gameObject`, fills it from `playingSounds.TryGetValue`, and removes the entry if one is found. It then uses Unity's null check and calls `Destroy` on that local. The effect is correct, since the local hides the inherited property. But a reader, or a later edit that drops the declaration, could easily end up destroying the manager's own GameObject. `ClipIsPlaying(string)` uses the same name for an out variable it never reads.

I'm giving the local a distinct name, `soundGameObject`, instead of restructuring. In `ClipIsPlaying` a `ContainsKey` call or a discard would also work. I keep the `TryGetValue` shape so the two methods stay parallel and the change stays a pure rename.

The edge case to preserve is an entry whose object was already destroyed. It must still be removed, and `StopClip` must still return false.

A test should pin down three things:
- stopping a playing clip destroys only its sound object and leaves the manager alive;
- a missing or destroyed entry returns false;
- `ClipIsPlaying` answers as before.

In the same spirit, `defaultResolution` in the settings scene becomes `chosenResolution`, because it holds the matched resolution.